Some string helpers in this form class hold temporary locals that only hold a value for one line before it is returned. One is a pre-declared `istr` whose comment calls it a spare for checks, but it is never used that way. This clutters small methods and hides what they return. They should return their results directly, and behaviour must not change.

The hex-to-text helper builds a byte array, puts `Encoding.BigEndianUnicode` into a local `chs`, and returns `chs.GetString(bytes)`. `getcontent` declares `istr = null` at the top and labels it a spare variable for checks. It then works out `i` from `IndexOf` of `biao` after `substrcontent`, minus 2, and returns null when an index is negative. In the end it only assigns `str.Substring(j, i - j)` to `istr` and returns it. Neither local does anything, so I return the expressions directly. The dead declaration and its comment go away.

This is a pure cleanup. The encoding is the same, and the index maths, the null returns and the substring bounds all stay as they are. I'm not fixing the edge cases here. One is a negative `i - j`. Another is a missing `substrcontent`, where `IndexOf` returns -1 before the length is added. A regression test should pin the current outputs of both helpers for a few typical inputs and for the not-found cases.